Large gold rewards, such as offline revenue and turntable payouts, are held as long values but get truncated to int before the currency fly-in effect runs. Big amounts can overflow and credit a wrong or negative sum. Rewards should arrive at their full value.

Today PlayCurrencyEffect and the PlayMoneyEffect coroutine it starts take the reward as an int. COfflineRevenue passes CurOfflineGameRevenue with an (int) cast, and CTurntableUI does the same with its long reward. So any value past int range wraps before it reaches the player data. The fix is to widen Value to long in both methods, so callers can pass long amounts with no cast. COfflineRevenue and CTurntableUI then drop their casts, and CAnswerUI casts its product to long instead of int.

Inside the coroutine the diamond branch calls ChangePlayerDiamond, which still takes an int. I narrow explicitly there instead of widening the diamond API, since diamond rewards are probably small. The gold branch in the else path probably already accepts a long, but I still need to check that. A test should credit gold above int.MaxValue through offline revenue and check the exact balance after the effect ends, plus one ordinary diamond reward.